The intercompany voucher copy has no working POST handler, so queued copy requests copy nothing into the counterpart companies' voucher archives. It should copy each voucher file across and record the new file name on the counterpart invoice. Failures should be logged and reported as one error rather than lost.

Right now CreditorInvoiceService declares a private ILogger<CreditorInvoiceService> _logger and fills it at the end of its main constructor. That sits awkwardly with the intercompany copy work: the copy handler, which becomes Post(CopyInterCompanyVouchersToNewJournalRequest), and its per-voucher CopyVouchers helper need a logger, and that code lives in another part of this partial class. The other part has its own constructor fragment that already resolves the ILoggerFactory for CreditorInvoiceSharedLogic.

I'm moving the field and its GetLogger<CreditorInvoiceService>() assignment into that fragment, next to the code that uses it, and deleting both from this file. I'm not adding a second copy, because the same field name in two parts of a partial class won't compile. Other logging in this part of the class probably still refers to _logger, and that needs checking. It will keep working as long as the field is still set on every construction path.

The tests should cover two cases. In the normal case, exactly one DocumentsFileModifyRequest goes from the source archive to the counterpart archive under the counterpart voucher number, and the VendInv row is updated with that name. If the counterpart company has no archive storage provider, the request throws WorkBookServerException and nothing is copied.